When a BriteZa calibration is converted with NitrateCalibration.AsNitrateCalibration, the resulting nitrate calibration's Points list does not carry the source points. Only NitratePoints gets them. Both lists should hold every source point in order, whether it was a plain or a nitrate point, so that code reading the base Points sees the same data.

The conversion loops over the source points. For each one it either reuses it, when it is already a NitrateCalibrationPoint, or wraps it as a nitrate point, and puts the result into NitratePoints. Nothing in that loop appends to the base Points collection. Anything that treats the converted object as a plain calibration therefore probably sees an empty or stale list. The fix is to add each source point p to n.Points at the top of the loop, before the type branch. That keeps both lists index-aligned and in source order, and it covers both branches without repeating the add. I still need to check whether anything populates n.Points elsewhere, which would cause duplicates.

The test should build a BriteZaCalibration with one plain CalibrationPoint at 0.5 and one NitrateCalibrationPoint at 2. After conversion it asserts that both NitratePoints and Points yield the concentrations 0.5 and 2 in that order, which pins down both the mixed point types and the ordering.